Booking a meeting room has three faults. First, a request that fully encloses an existing booking is accepted. For example, with the room booked 10:00–11:00, a 09:00–12:00 request goes through, so double bookings are stored. Second, after the day's bookings are checked, the room list on the page shows those bookings instead of the rooms. Third, if the network call fails, the user gets no message at all. Overlapping requests should be refused, the room list should stay intact, a connection failure should be reported, and the chosen room's floor should be stored with the booking.

In the save path, the code fetches the day's bookings into leaveTypes and loops over them. It flags a clash in three cases: the requested start falls strictly inside a slot, the requested end falls strictly inside one, or the start or end matches exactly. The existing comment admits that a 09:00–12:00 request against a 10:00–11:00 booking passes all three tests and is submitted. Before looping, the code also sets RoomList.ItemsSource to leaveTypes, or to null when the day is empty. That is why the room display gets overwritten, and why the clash branches call GetWorkStationTypeMaster to put the rooms back. The catch block is empty, so a failed request disappears without any message.

For the overlap, I extend the last else-if with one more case: StartTime.Time < item.StartTime && item.EndTime < EndTime.Time. That is the enclosing-slot case. I could rewrite the whole check as a single interval-intersection test, but adding this case keeps the existing alert text and the early return, and leaves the other branches alone. The comparisons are strict, so exact boundary matches are still handled by the equality test. I'll update the comment so it no longer describes the enclosing request as accepted.

For the room list, I stop assigning ItemsSource inside the check entirely. The bookings only need to be inspected, not shown. GetWorkStationTypeMaster is still called on a clash and reloads the master list. The comments about RoomList being swapped and List1 keeping the master order no longer hold, so they should only say that both collections are built from the same items in the same order. When a picker item is selected, I also set Settings.StoreFloor from List1[selectedIndex].FloorID alongside LeaveTypeID. That way the floor goes out with the request, assuming the submission reads Settings.StoreFloor, which I still need to check. The catch block will show "Please check your Internet Connection". The dashboard's cancel call gets the same treatment in its own try/catch.

A test should book a room from 10 to 11 on a fixed day and confirm the stored row, including its FloorID. It should then try 9 to 12 on the same room and expect the "already booked" alert with still only one row stored. Finally, it should try an invalid time range and check that the picker still lists the room names, which proves the bookings never replaced the room list.